The GarnoNex project's source files carry a lot of `using` directives that nothing in them refers to any more. These include leftovers from MagiCreate, MoreLinq, Newtonsoft.Json, MCDatabaseExcelTransferManager, MagiQpdBrowser, log4net and similar libraries. Some files even import the same namespace twice. This clutters every header, produces compiler and IDE warnings, and hides which assemblies the project really depends on, so it is hard to tell whether a reference can be dropped. The wanted outcome is import lists that name only what each file uses, with behaviour left exactly as it is.

This file, which sits in the product window area of GarnoNex, opens with a long run of namespace imports. Many of them no longer match anything the body refers to: MagiCreate.Properties, MagiCreate.Parsing, MagiCreate.Services, MagiCreate.Controllers, MagiQpdBrowser.Controllers, the three MCDatabaseExcelTransferManager namespaces, and Newtonsoft.Json. MoreLinq is imported twice, once near the top and again further down among the SleeveConductionAttribute imports. The duplicate alone would raise a compiler warning. The rest are noise that makes the header harder to read and suggests dependencies that probably aren't exercised here.

The cleanup is to delete exactly those directives and nothing else. The same sweep runs across many files: view models, utils, interfaces and views, each losing stale MagiCreate, MoreLinq, Magnum, MCDatabaseValidator, MagiCloud or DalneNex imports. I'm deliberately not touching project references in this pass. Whether MagiCreate or MoreLinq can leave the project file depends on every file being clean, and that still needs a check across the whole solution first. I'm also keeping imports that look odd but may be live, such as System.Runtime.Remoting.Contexts and the static AdditionalFunctionClass import. Judging those needs the compiler, not my eye.

The main risk is extension methods and name resolution. Removing MoreLinq would break any call like DistinctBy or ForEach on IEnumerable that relied on it, and the result would fail to compile rather than silently change. There is a subtler case: when two imported namespaces both define a type with the same simple name, dropping one can make an ambiguous reference resolve differently. Two examples are a Properties namespace, since the MCDatabaseController BendDuctConnectiveSpecifications one stays while MagiCreate.Properties goes, and a Controllers namespace. Both would compile quietly, so I want to confirm that Settings-style or controller lookups still bind to the intended type. The other files have the same concern with MCDatabaseValidator.Models, Magnum.Extensions and Magnum.Collections.

For verification, the solution must build with no new errors, and the duplicate-using warning should disappear. There is no behaviour to assert, so the useful check is that the existing tests and a quick open of the product windows still work. That would catch any type that now resolves to a different namespace.